In the machine/port views, local variables follow no consistent naming. Some PORT locals are capitalised like the type (`Port`), and others carry misleading names that suggest DataTables or machines. Rename them so each name plainly says what it holds. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

In this view, two handlers build a PORT query object in a local named `Port`. One fills in MACHINENAME and PORTNAME and passes it to `portService.GetPortInfo`. The other fills in only MACHINENAME and passes it to `portService.GetPortList` to feed `cmbPortID.DataSource`. A local that reuses the type name with only different capitalisation is easy to misread as a static reference to the type. It also breaks the camelCase convention used for the other locals here, such as `portName`, `machineName` and `portInfo`. I'll rename both to `port`. The result variable keeps its name `portInfo`, so the object sent and the object returned stay clearly distinct.

Sibling views have the same problem with names like `dtResult`, `dtparam`, `mes`, `aMachine` and `dpPort`, so I'm cleaning those up in the same pass. I'm not adding any helper or changing the service calls. Apart from merging a few declarations with their first assignment in the sibling views, this is purely a rename, and the arguments stay the same. The only risk is a new name clashing with another local in scope, so I need to check that `port` isn't already declared in either method. The compiler will catch that if it is. No new test is needed beyond confirming that the project builds and the port combo and info fields still fill as before.